The static field on ballSpawner that holds the live ball is named ballPrefab2. That reads like a second prefab, yet it actually holds the instance in play, which invites misuse. It should get a name that says it is the current ball. Every caller, including the console harness and the tests, should keep working.

In OnStartServer, ballSpawner instantiates ballPrefab and stores the instance in the static ballPrefab2. A comment there already has to explain that the field holds the scene instance, not the prefab. Goal reassigns it to the freshly spawned ball after a score. This harness reads ballPrefab2's transform position and sends its Collider with OnTriggerEnter to the But1 object. The name is the whole problem. I'll rename the static to ball rather than wrap it in a property or add a getter, since no behaviour needs to change, only clarity.

Because it is a public static, every reference has to move together. That means Goal's reassignment and its comment, the MultiplayerTests assertions and Enter call, and the two uses in this Program file. I'll also tidy OnStartServer to use Vector3.zero and Quaternion.identity, which gives the same spawn pose as the explicit zero vector and zero Euler rotation. The existing tests already pin the meaning: the tagged "ball" object is the same object as ballSpawner.ball, and after a goal it is replaced and sits near Vector3.zero.